The shared base library has renamed its helper type from MELRADEXBase to SPIBase and the program-id enum from MELRADEXProgramIds to SPIProgramIds. The StatusRequest contract in GRPCContracts still refers to the old names, so it no longer builds against the renamed library. It needs to use the new names and keep its wire format and behaviour the same.

Today StatusRequest has three places that use the old base type. The CreateStatusRequest factory takes a MELRADEXBase.MELRADEXProgramIds parameter. The typed convenience properties also use it: JobId calls MELRADEXBase.CreateGuidFromString on JobIdString, and RequesterProgramType casts RequesterProgramTypeInt to and from the MELRADEXProgramIds enum. Because the library now exposes SPIBase and SPIProgramIds, every one of these references has to move. The other files going through the same rename, such as the throttle class, the connector set and the other GRPC contract with RequestId and DBGuid, show the same pattern of only swapping the name.

I'm renaming in place. An alias or a compatibility shim would keep the old vocabulary alive in a contract that should track the library. The serialized fields are still the plain JobIdString and RequesterProgramTypeInt, so messages on the wire don't change. The enum cast accepts any int, so an unnamed value still comes back as a number. That relies on SPIProgramIds keeping the same numeric values, which I should check in the library. A test should round-trip a StatusRequest and confirm the JobId Guid and the RequesterProgramType value survive unchanged.